The service-order maintenance form no longer builds. It creates type and status reference objects for an order with parameterless constructors, and those constructors are no longer available. The entity classes now expect the current session when they are constructed. The form has to pass it so that saving an order compiles again and keeps its behaviour.

When the form packs an order for saving, it sets Ordem_Servico_Tipo and Ordem_Servico_Status on the header. Each one is a bare clsOrdem_Servico_Tipo or clsOrdem_Servico_Status that only carries the ID taken from its combo through CALTARIX_Pegar_Item().Chave. Those classes now appear to require a session argument, so the empty-constructor calls fail to compile. The same move shows up across the project: clsTipo_Projeto, clsCultura, clsKaizen_Tipo_Retorno and clsKaizen now get Sessao_Atual.

The smallest fix is to pass Util.Sessao.Sessao_Atual and keep the object initialiser that sets ID. These objects are only key carriers, so I don't need to open a connection or load them. I also leave the combo-reading logic and the nearby defaulting of a null client as they are. The rest of this file probably has other bare constructions that need the same treatment, and I still need to check them. A test should save an order and confirm that the chosen type and status IDs persist unchanged.